When a player gives five stars in the v2 rate-app dialog, the analytics event can claim a review reward that is never granted. This happens when there is no config, the reward is zero, or there is no UI. In those same cases the rating date is never recorded either. The event and the stored rating date should match what the player actually received.

Right now, when the PivDataPipeline experiment is on, the five-star path always logs the rateAppV2FiveStar event. Its value1 is the config's CreditReviewReward, or CreditGrant when there is no config. The actual grant happens only in CloseThankYouDialogHandler, and that handler is wired up only when CreditGrant > 0 and this.UI != null. So with no config, a zero reward or no UI, we report a reward that never comes. Probably no LastRatingDate is set in those cases either, since the existing comment says the date is set only through that handler. I'll put the same condition on the event that gates the thank-you dialog: a non-null config, a positive CreditReviewReward and a UI. Then value1 can read config.CreditReviewReward directly without the fallback.

I considered keeping the event unconditional and logging zero, but the event is meant to carry the granted reward. In the branch where no dialog is shown I'll set "LastRatingDate" + GAME_VERSION directly so the date is still recorded. That else branch sits inside the existing config check, so a null config still sets no date here. Tests should check that the event is logged only when the reward dialog appears. They should also check that a zero reward or a missing UI still sets LastRatingDate.